The checks that classify a top-level object index as a method, menu or variable hard-code their numeric bounds. These numbers repeat the index-table layout defined elsewhere, so a layout change can leave the checks silently wrong. The checks should follow that single layout definition.

Right now IsMethod accepts 208 up to but not including 224. IsMenu accepts 17 up to but not including 208. IsVariable accepts 417 up to but not including 1648. Each lower bound is inclusive and each upper bound is exclusive. The literals carry no meaning on their own, and nothing ties them to where the table layout is actually defined. I want each bound to come from named first/last constants per category, so the layout has one source of truth. I am not adding new lookup logic for this.

The catch is naming. "Last_" suggests an inclusive end, but I am keeping the strict less-than. So each Last_TLOIdx_* constant must be the one-past-end value: 224, 208 and 1648. Otherwise the ranges shift by one. I still need to confirm the constants exist with those values, and that every other user of them reads them the same way. Menu's end and method's start are both 208, so 208 must stay a method and not a menu. Tests should pin the edges on both sides of each range: 16 and 17, 207 and 208, 223 and 224, 416 and 417, 1647 and 1648.